Across the UI and gameplay code, call sites still put explicit (int) casts on values such as an employee's m_state.m_level before handing them to gauges and lookups. One of these is the chief doctor's level gauge in the department logistics panel. The casts are redundant clutter and make the code harder to read. The wanted outcome is the same behaviour at every such site, with the casts gone.

In DepartmentManagementLogisticsHybridController, the chief doctor segment fills its GaugeIconsController by calling SetValues with the chief doctor's EmployeeComponent m_state.m_level, cast to int, and a maximum of 5. That cast, and the matching ones in the character panels, the lab specialist exam bubble and the map editor texture variation, probably date from a time when these fields were not plain ints. They now read as redundant, so I am dropping the cast at each site and passing the field straight through. I am not wrapping the conversion in a helper, because that would only hide a conversion that should no longer be needed.

I still need to confirm that m_level really is an int, or converts implicitly to one, and that SetValues has no overload that would bind differently once the argument is no longer an explicit int. If either is wrong, the build will fail or a different method will be called. There is no intended change in behaviour, so a check should confirm that the chief doctor gauge still shows the same level out of 5 for a range of levels, including the top level of 5.